The slot machine code in the casino menu is hard to read and partly misleading. The sets of items the player can still win are stored in variables called "unlocked…", but they actually hold items that are still locked. A local variable named `sprite` holds a random index, not a sprite. There are also redundant float casts and extra parentheses. Please clean this up so the names say what the values are and the noise is gone. Behaviour must not change: the same prizes, payouts, slot reel contents and analytics values as today.

The prize routine fetches three sets from `_gman.GetLockedItems` for cars, helmets and levels, each limited to slot-machine unlocks. It turns each set into an array with `HashSetToIntArray` and picks a random entry when that prize type is won. It then removes the won id from the set and rebuilds the array. Later the arrays fill `lockedContent` with `SlotEntry` values for the reels. Every variable in this chain is called `unlockedCarIds`, `unlockedHelmetIdsArray` and so on, even though the source is `GetLockedItems`. Nearby code also uses `GetUnlockedItems` for the achievement counts, so the wrong names invite someone to swap the two calls. That is the main problem I want to remove.

The fix is a straight rename from `unlocked…` to `locked…` for the three sets and three arrays, at every use site. That covers the random picks, the `Remove` calls, the array rebuilds and the three loops that build `lockedContent`. The loop target is already called `lockedContent`, so the new names match it. I also considered pulling the three near-identical switch cases into a helper. That would change more structure than a readability pass needs, so I am keeping the shape and only fixing names.

In the sprite-picking code, two branches declare `int sprite = Random.Range(0, 2)` and compare it to 0 to choose `chestSprite`. That sits right next to `images[i].sprite`, which is confusing. I will rename the local to `spriteIndex` in both places. They are separate scopes, so there is no clash.

The cast cleanups need care. In `Mathf.RoundToInt((float)_bet * 1.5f)` and `(float)_bet / 2.0f`, the other operand is a float literal. That means `_bet` is promoted to float anyway, assuming it is an integer type, which it probably is. In the unlock percentage, `(float)lockedItems / (float)totalAmountOfItems` needs only one cast. I must keep the cast on `lockedItems`, or the division becomes integer division and the analytics value collapses to 0 or 1. If `totalAmountOfItems` is zero, the result is the same as before: float division gives infinity or NaN rather than throwing, so this pass leaves that alone. The extra parentheses around `_cashAmount` in `PlayFlyingCoins` are pure noise.

Nothing outside this method and the popup and analytics code should need to change. The renamed identifiers are all locals, and `GetLockedItems`, `GetUnlockedItems`, `AddItemToPlayersCollection` and the achievement calls keep their signatures and arguments. I should still search the file for any other leftover `unlocked…Ids` locals that refer to locked data, so the naming stays consistent.

For testing, the point is that nothing observable shifts. With a fixed `_bet`, the cash prizes should still round to the same coin amounts, including odd bets where halving gives .5 and `RoundToInt` decides the result. A won car, helmet or level must still come from the locked set and must not appear again in the reel `lockedContent`. The unlock percentage sent through `AnalyticsController.GameAnalyticsDesignEvent` must still be a fraction between 0 and 1, not a truncated integer. A quick play-through of a few spins in the editor should confirm that the reels still mix chest and other sprites.